Several search screens, including the quotation-history search by management number, fill their result grids by indexing the result table directly, as in dtResult(iRow), instead of reading rows from the table's row collection. That shorthand only works when the variable's declared type offers a default row indexer, and it differs from ordinary DataTable usage elsewhere. Row access should work with a plain DataTable and be the same across these forms. The text in every grid cell (dates, IDs, names, amounts and hidden keys) must stay exactly as it is now.

The loop that fills the grid on this form reads every field through dtResult(iRow).Item(...). It covers 見積日 and 計算日, 見積ＩＤ, 受渡期日, 取引方法名称, 有効期限名称, 受注先名称, 明細品名, 明細金額, 見積管理番号 and 入力者. Each value passes through MyUtility.clsUtil.nz and is then formatted into the visible columns Ymd, Id, TkName and Kingaku, or into the hidden columns HideKanriNo, HideInputCode, HideYmd and HideId. The formatting itself is fine. The weak point is how a row is picked out of the table.

In VB, dtResult(iRow) only compiles, or resolves at run time, if dtResult's declared type has a default indexed property. A typed table has one, and so does an Object resolved late. A plain System.Data.DataTable has neither. I still need to check how dtResult is declared on this form. Either way the shorthand hides a dependence on the declared type that the rest of the code doesn't need. dtResult.Rows(iRow) returns a DataRow for any DataTable, so I'm switching to that form. Changing the declaration to suit the shorthand would be the wrong direction.

Every other part of each expression stays the same: the nz defaults, the CInt, CLng and CDec conversions, MyDateTime.Format with MySystem.Daykbn and "YMD", and the PrintOutToStringB widths of 10 and 6. The displayed text should therefore be identical byte for byte. The branch that tests 受渡期日 for 0 or 10101 and writes ten spaces must keep testing both values. That padding keeps the method and validity names lined up, so I'll only change the row access inside that condition. Note also that "#,#" on 明細金額 prints an empty string for zero and rounds to whole units. This edit leaves that behaviour alone.

The same shorthand appears in frmSearchHistoryReportMitsumoriID (dt(i)), frmSearchPrint (dt_PrintVoucher(i)) and frmSearchMitsumoriID (dt(intRow)). Those forms need the identical rewrite, or the inconsistency just moves to another file. In the two forms that use lblEda.Visible to decide whether to add 見積ＩＤ枝番 or the "(他)" marker, the conditions stay as they are. Only the row lookup changes. Other search forms probably use the pattern too, so a project-wide search for a table variable applied straight to an index is worth doing before I finish.

One thing this work does not touch is that the loop writes the grid with .Cells(iRow, ...), so each grid row uses the same index as its data row. That pairing stays exactly as it is. The row count the grid is sized to, set elsewhere, still has to match the table's row count for the loop to hold.

For testing, I'd pin down the cell text for a small result table that has real values alongside DBNull in each column. The nulls should give empty strings, zero-based dates and an empty amount as they do now. 受渡期日 should be tried at 0, at 10101 and at a real date to confirm the ten-space padding and the alignment. A zero amount should confirm the empty rendering. The hidden key columns should be checked as well, since later selection logic probably reads them back. Those checks are meaningful whether dtResult is an ordinary DataTable or a typed one, since Rows(iRow) works for any DataTable.